The view models and services reach their dependencies through generic properties such as PrimaryService and SecondaryService. Nobody can tell which service a call hits without looking it up. Each accessor should be named after the service it returns, so call sites are self-explaining.

BaseViewModel exposes PrimaryService, which resolves AccountService through DependencyService, and SecondaryService, which resolves ResumeService2. In the service layer, the partial AccountService declares its own PrimaryService and SecondaryService, and these resolve ResumeService and AccountService2. So "PrimaryService" means a different type depending on which class you are in. In this view model, the login and register handlers call PrimaryService.Login and PrimaryService.Register, and nothing at the call site shows that this is the account service. I am renaming each accessor after its type: AccountService and ResumeService2 in BaseViewModel, and ResumeService and AccountService2 in the services. I could keep the old names and just add comments, but that still leaves the same name meaning two different things.

Naming a property the same as its type is legal in C#. I still need to check that no static member lookup on the AccountService type becomes ambiguous inside the view models. Every reference has to move together: Login, Register, RateApp, HasExtension, Setup, logout, RefreshDataAsync, and the service partials. RefreshPrimaryServiceAsync becomes RefreshResumeServiceAsync, so its callers probably need updating as well. Behaviour does not change; the build succeeding is the real check. A test should confirm that login and register still set App.CurrentAccount when the service returns an account.